The main graph form no longer builds against the current core and desktop code. The graph tool enumeration, the logger's type and process categories, and the colour palette keys now use different member names, and the message helper's signature has changed. This form still uses the old names and the old call shape. Please bring it in line so the project compiles again. The dot-view tools, error logging on exit, the "file saved" message and the pressure and velocity labels on the marked point must keep working exactly as they do now.

Right now this form refers to members that no longer exist. The three dot-view tool handlers set `util` to `GrafoUtilidades.VerPuntosVelocidad`, `VerPuntosAceleracion` and `VerPuntosNIP`. The exit error path logs with `Logger.enTipo.Error` and `Logger.enProceso.Fallo`. The save flow calls `MostrarMensaje` with a single argument. The point-marking code colours the pressure label with `Colores.Para.Azul` and the velocity label with `Colores.Para.Rojo`. The other partials of this form already use the new names: `GrafoUtilidades.NINGUNA`, `AREA`, `REGLA`, `COMPAS`, `enTipoTrazo.FISICO`, `Logger.enTipo.WRN` and the `Colores.Para.TRAZO_*` keys. This file is the one left behind, and that is why the build fails.

For the tool values, the mapping is direct. I use `PUNTOS_VELOCIDAD`, `PUNTOS_ACELERACION` and `PUNTOS_NIP`, which match the uppercase, topic-named style of the rest of the enum. `util` records which dot view is current so that later redraws pick the right one. Whatever reads `util` in other partials probably already switches on the new names, so getting these three right matters more than just making the code compile.

The logger is less obvious, because the new categories are short codes and not words. For the type, `Error` clearly becomes `ERR`. The old process value `Fallo` was a generic failure bucket. The exit path is not tied to graphing, files or devices, so I map it to `GRL`, the general process. I don't pick `GRF`, which another partial now uses for graph-panel warnings. Both log calls in the nested try/catch get the same pair, so the first exception is still logged twice with the same category if the second exit attempt also fails. I am not changing that flow here.

For the colours, the palette keys are now named by purpose, not by hue. So I don't look for a key that happens to still be blue or red. I use `GRAFICO_LINEA_PRESION` for the point marker's fill and the pressure label, and `GRAFICO_LINEA_VELOCIDAD` for the velocity label. That is the meaning the code had all along: the labels are drawn in the same colour as their curves. If the palette changes later, the labels will follow the curves and not drift away from them. The `Color.DarkOrange` highlight brush is not a palette key and stays as it is.

`MostrarMensaje` now takes a second parameter. It is probably a caption or detail text, but I still need to check its definition to be sure what it means. For the "file saved" confirmation, the old behaviour had nothing extra, so I pass an empty string. The `else` branch and any other callers in this file also need to be checked against the new signature, so I don't leave one half-migrated.

A compile against the updated core is the main check. Beyond that, a test should confirm three things. Clicking each dot-view button leaves `util` at the matching tool value, and the interval controls are enabled. An exception during exit writes an entry with the error type and the general process. Marking a point draws the pressure and velocity labels in the same colours that the chart uses for the pressure and velocity lines. I should also search the rest of the project for any remaining old enum member names, since other files were renamed at the same time.